The article list control still calls its data grid and its grid event handlers "Gruppen" (dataGrid_Gruppen, DataGrid_Gruppen_SelectionChanged and so on), although it shows articles, not groups. Several sibling list controls carry the same leftover name. This makes the code misleading when reading, searching or debugging, and it is easy to confuse one control with another. The grid and its handlers in the article control should be named after what they show, like the other lists are being named after theirs. Behaviour must stay exactly as it is.

The article control in StammdatenVerwaltung.UserKomponenten.Artikel shows articles in a grid named dataGrid_Gruppen. Its handlers are DataGrid_Gruppen_MouseDoubleClick, DataGrid_Gruppen_SelectionChanged and DataGrid_Gruppen_Sorting. Everything in the class uses that grid. HoleArtikel reads the current Sort from the old DataView, binds the new table and reapplies the sort through GUI.SortDataGrid. It then selects the row whose id matches, comparing as text. The Nav_* handlers move SelectedIndex within bounds. UpdateGUI enables the navigation, edit and delete buttons from SelectedIndex. The search and warehouse handlers read the selected id and reload.

The "Gruppen" name is most likely left over from copying a group list. The same name turns up in the Marktplaetze, Marken, Lieferanten, Steuersaetze and Preislisten controls, whose handlers are being renamed to match their grids too. Nothing is broken at runtime. The name is simply wrong, and it makes the classes hard to tell apart.

I only rename: the grid becomes dataGrid_Artikel and the handlers become DataGrid_Artikel_*. The comments that name the grid change as well, including the constructor note about the SelectionChanged reload and the null-guard note in Suche_TextChanged. The duplicated navigation code across these controls invites pulling it into a shared base class or helper. That would be a behavioural refactor touching many files, though, and it would mix a cosmetic fix with real risk. For now I keep every method body the same apart from the identifier.

The grid field is generated from the x:Name in the control's markup, and the handlers are wired there by name. So the markup for this control probably has to change in the same step. If only the code-behind changes, the build fails on the missing field, or the markup compiler cannot find the handlers. I need to check that the x:Name and the MouseDoubleClick, SelectionChanged and Sorting attributes all point at the new names. I also need to make sure nothing else refers to dataGrid_Gruppen on this control, for example a style or a binding by ElementName.

The null guards still matter. Suche_TextChanged and the warehouse selection handler return early while dataGrid_Artikel is still null. TextChanged can fire during InitializeComponent before the field is assigned. The constructor relies on setting comboBox_Lager.SelectedValue to 0 to load the list once through that handler, once the grid exists. The guards behave the same as long as the renamed field is still the generated one. The delete path is also unchanged. It removes the row from the DataView's table after the database delete, and it returns early when nothing is selected.

There is little logic to test here. The main check is that the project builds and the control loads. The list should appear once on opening. Changing the warehouse or typing in the search box should reload it and keep the selected row. A column sort should survive a reload through Nav_reload_Click. First, back, forward and last should stop at the ends. The edit and delete buttons should only be enabled when a row is selected. A double-click on a row should open the edit dialog for that row's id. If there are UI tests that find the grid by name, they need the new name.